When a listener removes itself from the event while it is being invoked, the invocation loop stops early, so the remaining listeners never run. Every remaining listener should still be called, even if the one just invoked unsubscribed itself during dispatch.

The Call methods for the zero-, one-, two- and three-argument variants walk the delegates LinkedList from First and advance with node.Next after invoking node.Value. If the handler removes its own node from the list, LinkedListNode clears its List and Next, so node.Next becomes null and the loop ends, skipping everyone after it. I could copy the list before iterating, but that allocates on every call, and these are hot paths during text updates.

Instead I capture next before invoking. After the call, if node.List is still non-null the node is still linked, so node.Next is accurate and picks up anything appended or inserted in the meantime. If it was detached, I fall back to the captured next. One edge case remains: if the handler also removes that captured next node, the loop would still visit it. The same fix goes into all four variants. A test should subscribe three handlers where the first removes itself, and assert that the other two still run.